When a player switches two special trigger tiles (bombs, line clearers, colour or crystal bombs) into each other, both tiles just disappear with no effect at all. The tile's own summary says "the combination launches its own effect", but nothing actually launches a combination. The combination effect for the pair should fire once, from the tile the player switched first. The partner should stay on the board until that effect ends and then go with it. A pair that has no combination set up should instead go off as two ordinary triggers, each with its own effect.

Today `TileDestroy` asks `CanLaunchEffect`, which returns `useDestroyEffect && !isTriggerCombined && triggerEffect != null`. Any tile flagged `isTriggerCombined` therefore falls into the "go straight away" branch: it is marked finished and handed to `base.TileDestroy`. Both tiles of a switched pair take that path, so the player swaps two specials and sees them vanish. The summary assumes some other code launches the combination, but I don't know of any that does. That is the bug. The fix belongs here, where the decision to launch is made.

I want to split the decision in two. `CanLaunchEffect` keeps only the "told not to use the effect" rule and just returns `useDestroyEffect`. A new virtual step picks the prefab to launch. A non-combined tile gets `triggerEffect`. For a combined tile, only the one with `wasTappedFirst` launches anything, and only while its partner, taken from `theOtherTileSwitched`, is a `TriggerTile` that is not already destroying. That tile reads its `AbstractCombinationLauncher` and chooses the effect by the partner's type: `combinedWithColorBomb`, `combinedWithCrystalBomb`, `combinedWithBomb` or `combinedWithDirectional`. `CrystalBombTile` has to be tested before `BombTile`, probably because it derives from it. `TileDestroy` then treats a null prefab as "go straight away". That keeps the old handling of a missing `triggerEffect` and gives one place where every reason not to launch ends up. `LaunchEffect` takes the chosen prefab, and its error message names that prefab, since it may no longer be `triggerEffect`.

There is an alternative: a separate combination manager that sees the switch and spawns the effect. I would rather not do that. The tile already owns the launch path, the effect-owner handshake and `FinishDestruction`, so using them for the combination keeps one lifecycle. The catch is the partner's lifetime. The partner picks no effect and goes at once when it is itself destroyed. Otherwise it waits for the combination to finish. So `DestroyEffect` needs to remember the tile it was launched for. When it is destroyed after a real, uncancelled launch, it takes the owner's partner along if that partner is still combined and not destroying. That part lives in the other file.

The other end is how a combination effect finishes its owner. The effect calls `Destroy` on the owner rather than `FinishDestruction`. I therefore override `DestroyWhileDestroying` to call `FinishDestruction` only when the effect was launched and the tile is combined, and leave every other repeated destroy call without effect. While the tile waits on the board, I also set `CanBeMatched` to false next to `cantBeTarget`, so a cascade can't match it mid-effect.

Edge cases. If there is no launcher, or the launcher has no entry for this pair, I clear `isTriggerCombined` and `theOtherTileSwitched` on both tiles. Then I destroy the partner normally and return the first tile's own `triggerEffect`, so both fire separately. The flags must be cleared before `partner.Destroy`, or the partner would see itself as the non-first half and launch nothing. If the partner is already destroying, the first tile launches nothing. If `theOtherTileSwitched` is not a trigger at all, the first tile also launches nothing. I should check with the switch code whether that case can really occur.

Tests should cover these cases:
- A pair with a launcher entry spawns exactly one combination effect, owned by the first-switched tile.
- The partner is still on the board while the effect runs and is destroyed when the effect ends.
- The owner finishes when the effect calls `Destroy` on it.
- A pair without an entry produces two separate trigger effects.
- `useDestroyEffect` false still removes the tile at once.
- A launched owner can't be matched while its effect runs.